File > New throws when the gear type picked last time was the portable one and the portable module is no longer available. The dialog should instead open with the first gear type selected whenever the remembered choice is not among the listed types.

The new-file setup fills frmNewFile.cboGearType and then restores the index stored in the registry under LastSelectedGearType. The guard only resets values above 3 to 0. The comment next to it already says that index 3 exists only when the portable entry was added. When the portable module is off, the combo probably holds three items, so a stored 3 passes the guard. Setting SelectedIndex to 3 on a combo with three items throws.

I could repeat the portable-module condition that decides whether the fourth item is added. It is simpler and more robust to compare the index against cboGearType.Items.Count, because that tracks whatever was actually added. Any index at or beyond the count then falls back to 0. Negative values are not handled, and that is unchanged. I also update the comment. The test should store "3", open File > New without the portable module, and assert that there are three items and that SelectedIndex is 0.